The code compares the salary base type TypeSB against bare numbers 0, 1, 2 and 3 in many reports and forms. This makes the hour-based, day-based, base-salary and grid cases hard to tell apart and easy to mix up. Each check should say by name which type it means, and behaviour should stay the same.

Today the code branches on TypeSB by bare integers. In this file the duration calculation treats 0 as the hour-based case and divides by HPJ. GetDurePeriode returns (int)NPM for 0 or 1, returns 1 for 2 or 3, and otherwise leaves 0. The same numbers show up in the payslip and absence reports and in the employee form checks. A reader has to remember that 3 means the grid, and a typo in any one of these checks would pass unnoticed. I plan to compare against the named enum members HeurPM, JourPM, SalBase and Grille, cast to int. I'm keeping the cast because TypeSB is read and stored as an int, for example (int)rows0[0]["TypeSB"]. Switching the field's own type would spread much further, into the DML objects and the data access code.

The enum values have to match the stored numbers exactly: HeurPM 0, JourPM 1, SalBase 2, Grille 3. That needs checking where the enum is declared. Unknown values must still fall through as they do now, so GetDurePeriode keeps returning 0 for them. I'll search the whole project for any remaining TypeSB compared with a bare number. A test should pin GetDurePeriode for each of the four members and for an unknown value. It should also check the HeurPM branch of the duration formula against a day-based type.